The helper that downloads a page as a string leaks the HTTP response. If reading the body throws, the catch swallows the exception and the response is never closed. Repeated failures can use up the limited pool of connections and stall later requests. The response should always be released.

Right now the helper casts GetResponse to HttpWebResponse and gets its stream. It throws if the stream is null, reads everything through a StreamReader, and only then closes the reader and the response. Those Close calls run only on the success path. Three things skip them: the null-stream throw, an exception from ReadToEnd, or a failed decompression. Control then jumps to the catch (Exception) block with the response still open. HttpWebResponse keeps its connection until it is disposed, so each failed fetch probably holds a connection open, and the per-host limit can end up blocked.

I'll wrap the response in a using block. Dispose then runs on every exit, including the early throw and the return from inside the block. I'm leaving the explicit Close calls in place, because a second close is harmless. I could put a using around the reader too, but disposing the response already releases the stream the reader wraps. The same cleanup pattern probably needs a look in the other downloaders that fetch web responses. A test should make the body read fail and check that the connection is released for the next request.